The account-type codes 1, 2 and 3 (cash, bank, postal) are passed as bare numbers to FormGestioneContiCorrenti and FormSelezioneContoCorrente from several menus and settings screens. Comments ask readers to keep the numberings in step by hand. We want every caller to name the account type it means, so that a wrong or mismatched number cannot slip in unnoticed.

Today the settings screen's button handlers for Casse, C/C Bancari and C/C Postali call FormGestioneContiCorrenti with the literals 1, 2 and 3. A comment explains that mapping. Other screens do the same with FormSelezioneContoCorrente, and their comments warn that the numberings must stay in step. The coupling rests only on prose and on everyone remembering the order. A typo or a reordering would open the wrong kind of account without any compile-time hint. I want to use the DBGestione.TipoConto members Cassa, Banca and Posta at every call site instead.

I keep the constructors taking an int and cast at the call, rather than changing the constructor signatures to accept the enum. That keeps this a mechanical, low-risk edit. The forms' internals, and whatever else passes these ints, still need a look before a signature change would be safe. The cast is only correct if Cassa, Banca and Posta have the values 1, 2 and 3, so I need to confirm that in DBGestione before relying on it. Comments that describe the codes as numbers should then speak of the named types. The comment above the Cassa handler here still says "1 here, 2 for bank and 3 for postal", so it should be reworded too.

A test should check that each button opens the form with the matching type, one button per account kind. It should also check that the enum's integer values stay 1, 2 and 3.